Several batch jobs in this command service misbehave on their error paths. When the installment plan payment notice report file already exists, it is never archived, because the existence check looks for a directory rather than the file. The RMS insert job can report success even when errors came back. If the RMS job fails before its batch-process record exists, the error handling itself crashes, which hides the real exception and leaves the IIS ping running. The carrier mismatch check starts with no response object. I want these paths to behave predictably so batch results and logs can be trusted.

The notice report code builds a timestamped filename, appends it to filePath, and then wraps it in a DirectoryInfo. Its Exists property only returns true if a directory exists at that path, which never happens for a .txt report. So the archive block that moves the old output into filePath\Archive under a millisecond timestamp is dead code. I want the check to be on the file itself, so I am switching to FileInfo. MoveTo exists on FileInfo too, so the move keeps the same target name. After the move, the variable must not be reused to recreate the folder. I will call Create on a fresh DirectoryInfo for filePath instead of reassigning. The comment needs to say that the report file is archived.

One consequence is worth stating. Once the old file is moved away, the later File.Exists(filename) check is false, so the report gets written again. Before, a same-second collision just skipped the write. The comment about two runs producing the same name still describes how the collision arises, so I am leaving it alone. A test should create the file first, run the export, and check that the Archive folder gains an entry and that a new report appears at the original path.

In the RMS insert method, insertDetailsintoRMS returns AppErrors. The error check sets SuccessFlag to false, but the message handling that follows sets it to true on both of its paths, per the existing comment. So any run without an exception ends with success. I want the fallback path to follow the errors: set the flag to whether extractErrors returns null. The path taken when messages did come back still sets true, because partial success is real there. I am updating the comment to say so, and the "both cases" wording goes.

The catch and finally blocks both use onlineBatchProcessDto without checking it. If the exception happens before that object is assigned, insertBatchProcessDetail receives null. In finally, onlineBatchProcessDto.BatchId dereferences null. That throws out of finally, replaces the original exception, and skips cancellationTokenSource.Cancel(). So the ping to keep the IIS pool alive keeps running. I am wrapping the detail logging in the catch, and the count logging plus batchProcessEndTask in finally, in a null check. The cancel call stays outside the guard so it always runs. The trade-off is that batchProcessEndTask is not called when no batch record exists. With no BatchId there is nothing to end, so I think that is correct. I am not moving the count logging out of finally, because the totals should still be recorded whenever a batch record exists.

In executeCheckMisMatchCarrier, batchResponse starts as null. It is probably filled in only on some paths, so callers can get null back or the method can hit a null reference when setting fields on it. Starting from a new BatchResponse gives every path an object to write to and return. I still need to check the rest of that method to see whether it already assigns a fresh instance somewhere. If it does, this initial value is just a safe default.

Tests should pin down four things. First, an RMS run whose result carries errors and no messages ends with SuccessFlag false, and a clean run ends true. Second, an exception thrown before onlineBatchProcessDto is set surfaces as the original exception, with no NullReferenceException from finally, and the cancellation token still gets cancelled. Third, the existing-file case of the report export archives the old file. Fourth, executeCheckMisMatchCarrier never returns null.